The invoice layout designer lets a user customise the plain DOCUMENT body through the older body editor: retitle and resize its columns, put the titles in the header, then save the layout under a new code. Nothing checks this path from start to finish. A regression could go unnoticed in the saved layout, the preview, or an invoice printed with that layout. I want a regression test that drives the real forms through the whole flow. It should confirm that the customised columns are stored and that they appear in the report an invoice actually prints.

The existing register tests open the document settings form, open the IV layout through ucIV's lblOpen_Click and work inside frmDocuEditor. They use AppSession.Answer to handle any dialog that pops up and to collect the messages shown. The customised-body route is a separate path that none of them touch. Choosing DOCUMENT in cboBody and pressing the body button opens frmBodyEditor, where the body is edited as a grid of columns. Once that is confirmed, the body becomes a custom one. That custom body has to survive a save, a preview, and printing from a real invoice, and each of those steps could break on its own.

I want one test that follows the route a user takes, not separate unit checks against the layout builder. The dialog handler works out which form has appeared. For frmDocumentSettingCopy it picks STD and confirms. For frmBodyEditor it reads grdRows and retitles rows 0 and 1 to "Code" and "Particulars". It also sets row 1's Width to 6.5 and presses OK. For JALRABEXPrint it reads the viewer's LocalReport.ReportPath file and closes the form. Before editing, I read the default Cell_1/Width pairs and compare them to the exact string DetailItem 3.048, DetailDescription 7.112, DetailQty 2.032, DetailPrice 2.54, DetailAmount 3.048. That pins the starting body, so if the defaults drift the test fails at the source and not later.

In the same pass I also check the blank-code guard. Calling btnSave_Click before txtCode is filled should give exactly one message, "Layout Code cannot be blank.", and no other prompt during the whole flow. After that I set CBODY, preview, and save. The preview file should contain <Width>6.5cm</Width>. The stored row in jalrabexDocuLayout for DEMO/IV/CBODY should hold "__CUSTOM__" in sLayoutBody and mention "Particulars" in sLayoutMetaBody. That shows the edits reached the metadata rather than only the screen.

Printing needs an invoice. I could rely on data left behind by other tests, but that ties the tests together. So I insert the minimum directly with SQL, using the current company code: a debtor chart, a sales chart, a LOCAL customer group, customer C001 with its info XML, a FEES group, and item FEE priced at 10. I then reload the buffer through frmLoading's loadBuffer so the combos see the new rows. In frmIV I select the customer, add a line for FEE with quantity 2, and fire CellValueChanged and CellEndEdit the way the grid would. Then I save and open document properties. That dialog is answered by choosing CBODY in cboLayout, ticking chkUpdate and pressing OK, and this answer also has to raise no messages.

The printed output is the final check. The viewer's report path should end in IVCBODYA4.rdlc. The report text should contain the Particulars title, the 6.5cm width and a =Fields!DetailUOM.Value cell; that cell probably comes from the custom body's cells and is worth confirming against the builder. I also render the report to Excel and look for "\tFee\t", which proves the invoice line data actually reaches the viewer and not just the report definition.

Cleanup goes in a finally block that closes the settings form through AppSession.Answer and pumps messages, as the neighbouring test does, so a failure cannot leave the settings form open for the next test. This change adds only the test. If any step fails, the fix belongs in the editor or the print path, not in the test.